The tests for the plug-in's windows do not cover what happens when they are opened from the host's commands. Nothing checks that the insert-frame command opens its frame picker owned by the host's main window, that picking a frame and pressing OK places it at the corner the user types, that closing the picker gives back the user's object-snap setting, or that the command can open the picker again. The plot form test also checks only the plug-in's own PDF device, not that other installed plotters are listed. These are regressions users would notice, so tests should cover them.

The forms tests already build a drawing with a rectangle and exercise several plug-in windows. The plot form test creates a frame, installs the plug-in's own PDF plotter file in the host's printer configuration folder, signs in offline, shows the PlotForm with a bare Show(), and checks that one frame row appears and that the device combo shows the PDF plotter. That is weaker than real use. The batch print command probably shows the form over the host's window rather than unowned, and the device list should include every plotter in the folder, not just ours. A regression that drops the .pc3 files or loses the owner would pass today.

The insert-frame path has no test at all. BatchPlotCommands.InsertFrameWCS opens a SelectFrameForm and returns. From what the new test needs to assert, the form is expected to be modeless and visible with the host's main window as its Owner, so it stays above the drawing. Picking a row in listBox_frames and clicking button_OK then takes a corner from the command line and inserts a block reference there. An empty input line ends the placing. The command seems to change OSMODE while the window is open, and closing the form should restore it. All of these are things to check from the outside rather than assume.

I will write one test that drives the whole flow. It sets OSMODE to 183, a non-default value, so the restore is visible, then calls InsertFrameWCS and finds the single open SelectFrameForm through Application.OpenForms. It compares the owner's handle with HostApplication.MainWindow.Handle. Comparing handles is sturdier than comparing form objects, because the host window is probably wrapped rather than being a WinForms Form. Then the test selects index 0, feeds "1000,2000" and an empty line through HostCommandLine.Input, and closes any SelectRegionForm that comes up with WhenShown. It clicks OK and reads model space in a transaction. It expects exactly one BlockReference and asserts that it sits at (1000, 2000, 0). This is one rather than two because the rectangle from the constructor is a polyline, not a block. Finally the test closes the form, checks that OSMODE is 183 again, runs the command a second time and expects a single form. That catches a command that refuses to reopen, or one that keeps a stale disposed instance.

There are some edge cases to handle. The second open must not leave a form behind for later tests, so I close it at the end. The Single() calls also guard against the command opening two windows. The empty input line matters, because without it the placing loop would probably wait on input forever and hang the test.

For the plot test I rename it to say it covers plotters too. I write an extra "Plotter.pc3" beside the PDF .pc5 file, show the form with Show(new WinWrap(HostApplication.MainWindow.Handle)), and assert that the selected device is still the PDF one. I also assert that some item in the device combo ends with "Plotter.pc3". I use EndsWith because the list may hold full paths or just file names. The row count and visibility checks stay the same.

For the supporting changes, I add an alias, HostApplication, for EvnoTec.ZaldeLix.ApplicationServices.Application. It avoids a clash with System.Windows.Forms.Application, which the tests still need for OpenForms, and it shortens the existing CyvovelApplication cast. I also add a using for Welnolia.Tormetro, which is probably where BatchPlotCommands and WinWrap live.